The permission screen keeps firing storage and phone permission requests while a system dialog is still open, so prompts stack up and repeat. Only one request should be pending at a time, with the next check waiting for the user's answer. Choosing "deny and never ask again" should move the app past the permission screen instead of leaving the user stuck there.

The permission block shows `permissionInterface` and schedules `RequestPermissionES` or `RequestPermissionCP` through `Invoke` with a 0.5 second delay. This code probably runs from `Update`, so nothing stops it from scheduling the same request again on each pass while the first one is still unanswered. I will add a `permissionAskedOnce` field. I set it to true just before each `Invoke`, and the entry check for this block (which I still need to look at) has to skip the block while the flag is true. `OnAllow` and `OnDeny` reset the flag, so the next pass re-checks. After storage is granted it then asks for CALL_PHONE, and after a plain denial it asks again.

Resetting the flag on never-ask-again would loop forever, because the system would answer at once without a dialog. So `OnDenyAndNeverAskAgain` calls the existing `SkipGivingPermissions` and leaves the flag set. A test should confirm that only one request is issued per answer, that storage comes before phone, and that never-ask-again leads to the skip path.